When a user picks an ECDSA certificate file to register, the dialog is supposed to refuse it with "ECDSAは使用できません。". It does not do that now, because the ECDSA check itself fails on an EC key. The dialog should show this message and refuse the file cleanly.

Right now the ECDSA check reads `cert.PrivateKey.KeyExchangeAlgorithm` and searches it for "ECDSA". For an EC key, `PrivateKey` throws. So the check never reaches its message, and the user never sees "ECDSAは使用できません。". I'll read the algorithm from the certificate with `GetKeyAlgorithm()` and compare it to the id-ecPublicKey OID, "1.2.840.10045.2.1". That doesn't touch the private key at all. Matching on the OID avoids relying on a name string, and there's no need to catch the exception and guess why it happened. The private-key presence check that runs before this probably still needs a look, since it may also touch the key. For RSA keys the OID differs, so they pass through as they do now.

A test should build an EC P-256 PKCS#12 file with a digitalSignature key usage and the usual PIN. It should then expect exactly "ECDSAは使用できません。". To do that, the P12 helper needs a way to choose the key type, defaulting to rsa:2048.